Saving, loading, merging, down-converting or checking a drawing file's version fails with an exception when the host program has not supplied a class manager of the kind this database part expects, or none at all. These operations should instead fall back to the plain drawing file and keep working.

Every place that needs a new `DatabaseFile` hard-casts `Application.ProtectedClassManager` to `ProtectedClassManager` and calls `NewDatabaseFile()`. If the program supplies a different kind of manager, the cast throws. If it supplies nothing, the call on null throws. So a host that only wants ordinary drawing files cannot save, use `SaveForExternal`, `Load`, `CompositeLoad`, down-convert, or call `IsLowerVersionFile`. The cast is repeated at each of these sites across several files.

I could write an `as` cast plus a null check at each site. That copies the fallback decision many times, and the copies could drift apart. Instead I'll put one static factory on `ProtectedClassManager` itself. It uses the supplied manager when it has the right type, and otherwise returns a `PlainDatabaseFile`. Every site then calls that factory. I still need to search the project for any remaining copies of the old cast. Tests should cover three cases. With a matching manager, its `NewDatabaseFile()` result is used. With a null manager, or one of another kind, the plain file is returned and save or load complete without an exception.